Comments in the download service class carry cryptic invariant tags such as INV-D1, INV-D3, INV-D4 and INV-G1. Nothing in the file explains what these labels mean, so a reader meets an opaque code before every explanation and has to guess whether it points to some external spec. I want these tags removed from every comment and doc comment in the file. The explanatory text after each tag should stay word for word, so the comments read as plain descriptions. This is documentation cleanup only. It must not change any runtime behavior.

The class wraps a single static HttpClient, SharedHttpClient, with a 15-minute timeout and exposes several download and post helpers. Its comments are tagged with invariant labels. INV-D1 marks the ResponseHeadersRead streaming pattern with the 81920 buffer. INV-D3 marks the single static client. INV-D4 marks the bounded retry loop in DownloadAsyncFile. INV-G1 marks deferring directory creation to EnsureDirectoryExists at download time. Some labels sit as prefixes ("INV-D1 :"), some use brackets ("[INV-G1 보존]"), and some are run into the comment with no space after the slashes ("//INV-D3: ...").

The problem is readability. Nothing in the file says what these labels refer to, so they add noise and imply an outside contract a reader cannot check. The prose after each label already states the rule. It says the static client is one per process and must not be disposed, that paths are created only when EnsureDirectoryExists runs, and that there is no endless loop and ExitProcess follows after 5 retries. So the tag carries no extra meaning locally.

I will strip only the tag and keep the sentence exactly as it is. In the summary block the two lines lose their "INV-D1 :" and "INV-D3 :" prefixes and now start with the member they describe. In the constructor's doc comment I drop the bracketed "[INV-G1 보존]" marker, including the word 보존 inside it, because it only means "INV-G1 is kept" and has no sense without the tag. For the inline "//INV-X:" comments I turn them into "// " followed by the original text, which also fixes the missing space. One comment, "INV-D1 패턴: ResponseHeadersRead + ...", loses both the tag and the word 패턴 and becomes the bare description.

I could rewrite the comments to expand the tags into fuller wording. That would widen the change and risk changing meaning, so I leave the wording alone. I also leave alone the comment in SendVersion that says the method is not streaming. After its tag is removed it still correctly says that method uses ResponseContentRead plus a callback. I will not touch code near the comments either: the hard-coded test path in TestDownloadAsyncFile, the `async void` signatures, and the semaphore handling all stay as they are. Whether those need attention is a separate question.

The edge case is being thorough. Every comment in the file that carries one of these tags has to be cleaned, or the result is inconsistent. I should search the file for "INV-" after editing. The labels probably also appear elsewhere in the project, in other classes or notes, and that needs a look. This task is scoped to this file, so any other occurrences would be a follow-up.

Since only comments change, nothing needs a new test. The right check is that the project still builds and that the compiled behavior is the same. I can confirm this by reviewing that every edited line is a comment line and that no string literal or statement was touched. If a test suite exists, running it unchanged is enough.